The inspector field that controls how wide the cloned balls spread is labelled as an angle, but it is really a sideways offset per clone. This misleads designers who try to tune it in degrees or radians. Rename it to describe what it actually controls.

In CloneBall, each clone gets an impulse along Vector3.forward plus Vector3.right scaled by FanAngle times the clone's offset from the centre index, (i - (count - 1) * 0.5f). That value is not an angle. It is a lateral component added to a unit forward vector, and the direction is never normalised, so the real spread angle per step is roughly atan(FanAngle). Outer clones also get a slightly larger impulse. Anyone entering 15 expecting degrees would get an almost sideways fan. I considered converting it to a true angle with a rotation, but that changes gameplay and tuned values. Renaming it to FanWidth keeps the behaviour identical and just names it honestly.

Unity serialises fields by name, so the 0.3 values already saved on prefabs or scenes would reset to the default. I should add FormerlySerializedAs("FanAngle") on the field, or check the assets that use it. Other scripts that reference FanAngle probably need updating too. A test should confirm that the clone directions for a given count are unchanged.